The test schema's Contact table has no descriptor column, so prefix-based descriptor lookups on contacts, and loading and saving the Contact form over HTTP, cannot be exercised against it. Contacts should carry a descriptor like other descriptor-bearing tables, and the metadata test should expect it.

The metadata test asserts the exact ordered column list of Contact: Contact_Id, First_Name, Last_Name, Email, Company_Id. I want new HTTP tests to compare LoadDescriptors results against in-process results. One of those tests requests Contact descriptors with the prefix "H" in both sort directions, which probably means Contact needs an Rn_Descriptor column. Another loads Hank's contact record, edits Email and saves it. The test data will need descriptor values for contacts so that a prefix like "H" has something to match.

I am appending the column last rather than placing it elsewhere, so existing ordinal positions stay stable. The column-order assertion is exact, so it has to list Rn_Descriptor after Company_Id. The other assertions stay as they are: the primary key, Company_Id's Id base type and its foreign key to Company. Where the schema and seed data are defined still needs a look, to keep them consistent with this expected order.